When a search hit is a nested group, the mapped search results also list that group's parent groups, because they are mapped first to build the tree. Only the groups that actually matched should appear as results, while the ancestor tree stays in place for display.

Today, when nothing has been mapped yet (ActiveItem is null) and the incoming group has a ParentGroup, MapItem first calls itself on the parent so that the hierarchy exists. That recursive call goes through the same path as any other item, so each ancestor probably lands in SearchResults too, and the list shows groups that never matched. I want the ancestors to build the tree but not to count as results, and the doc comment on SearchResults should say so.

The simplest fix is to clear SearchResults right after the ancestor call returns. That is sound because the branch runs only while ActiveItem is null, before anything else has been mapped, so the list can hold nothing but ancestors at that point. With deeper chains each recursion level except the topmost ancestor's clears on the way back, and the outermost clear is the one that counts. A flag that suppresses adding during ancestor mapping would also work but adds more state for the same result. A test should map a grandchild first and check that SearchResults holds only that group while the tree still has its ancestors. It should then map a second group and check that the first result is kept.